The project folders in the solution are being renamed to drop their numeric prefixes, so "012_GardaTec" becomes plain "GardaTec". The challenge session test still searches for the old folder name and copies the old bin/Debug output. That lookup will fail after the rename. The tests should find and copy the GardaTec build under its new name.

ChallengeSession starts at the test's base directory and walks up parent directories until it finds a directory containing "012_GardaTec". It then copies every file from that project's bin/Debug into a fresh temp scripts folder named with a GUID. Once the folder is renamed, the loop never finds the marker directory. It keeps climbing until GetDirectoryName returns null, and Path.Combine then throws. So the session fails before any WebSocket room or script-hook host starts. The fix is to use the new name "GardaTec" in both the directory search and the copy source. I'll also correct the summary comment, which still says the host runs "012".

I could make the search looser, for example matching any folder that ends in "GardaTec". But the other test projects (the InteractiveGTA5, InteractiveGameClientWPF and brivavel lookups) are switching to exact unprefixed names too, and that keeps the lookups strict and consistent. The real test of this change is that ChallengeSession constructs successfully after the rename. I should also search the rest of the solution for leftover "0NN_" paths, such as in the .sln or project references. Those probably need the same rename.